The menu entries and toolbar buttons for creating article data, creating macro data and clearing the selection do nothing when clicked. Only the on-form buttons work. Every menu and toolbar entry should do exactly what its form button does, including any confirmation prompts.

The form already sends some menu and toolbar items to a button's PerformClick. Button2 is triggered that way, and ToolStripButton_Help calls HelpToolStripMenuItem1. CreateArticleDataToolStripMenuItem, CreateMacroDataToolStripMenuItem and ClearSelectionToolStripMenuItem, and their toolbar counterparts, still have no click handlers. I'll follow the same pattern: one handler per action, using a Handles clause that covers both the menu item and the toolbar button. Each handler calls PerformClick on Button_CreateArticleData, Button_CreateMacro or Button1. This keeps the logic in one place, so the confirmation dialog, path checks and "Done" message behave the same no matter where the user clicks. Copying the button bodies into the handlers would duplicate that logic.

The tests should check the following. Clearing through the menu item and through the toolbar button asks the same question as Button1 each time. Answering No leaves the selection in place, and answering Yes empties the box and shows all rows again. The macro menu item writes the same files as the button does.